The Add Host wizard's page for choosing where the new host goes still configures its inventory tree with old filter, style and behavior settings that the rewritten inventory tree no longer understands. The page should again offer datacenters, and the folders that lead to them, in the hosts-oriented view, with no extra tree behavior, so users can pick a location for the host.

Right now the constructor sets mFolders.TreeFilter to TreeFilters.Datacenter after InitializeComponent. The designer code sets Behavior to Options.Default and TreeStyle to TreeStyles.StandardTree. The inventory tree, NavView, has been rewritten around new enums. Its filters have plural type names, its styles are Physical, Virtual and Unspecified, and its behavior defaults to Options.None. The other pages are moving too: the task scheduler page and the Add Host folder page both switch to the new values. This page has to follow or it will not build against the new names. I map the old values to TreeFilters.Datacenters, Options.None and TreeStyles.Physical. Physical fits because this page picks a home for a host, so only a datacenter's host folder should hang from it, not the virtual machine, datastore or network folders. Unspecified would hang all four.

Options.None is also NavView's own default. I should still check whether Options.Default ever enabled anything this page relied on. The filter is set after InitializeComponent, so the style is already Physical when the filter setter refreshes the tree. A test should confirm that the page's tree lists datacenters and the folders above them, and nothing else. I also need to look at whether a host folder under a datacenter can be picked with a datacenters-only filter.